The item-operation code in the front-desk room/table screens uses several different ways to show a tip, name a message title, read shared session state and write a system log. Sibling item-operation files are being moved onto the shared message helper and the Modules-level state and logger. This file still calls the old message window and title class, and refers to StaticVariables and LogManager without qualification. It should use the same helpers as its neighbours so the namespace builds and behaves consistently. Every message, confirmation and log line must stay exactly as it is now.

Today this file shows its warnings through MessageBoxExWindow.TipInfo(...).ShowMessageBox(MessageTitle.WARNING). That covers no item selected, a row that IsModifyItemRow rejects, a price change the package does not allow, sold-out or member items that cannot be deleted, locked or customer-number-printed items, and items already settled with a trade number. The delete confirmation uses the same window with MessageTitle.INFORMATION and MsAlertBoxButton.OKCancel, and it returns when the result is false. Session data such as the current version, reception pattern and current user is read through an unqualified StaticVariables.PublicVariables, and delete and quantity logs go through an unqualified LogManager.SystemLogger.InsertLoggerToSystem.

The neighbouring files in VeltaVia.Views.FrontDeskViews.RoomTableOperation.ItemOperation are switching to MessageBoxHelper for dialogs, Modules.StaticVariables.PublicVariables for session state, and Constants for shared values such as TypeSpecialOperation. If this file keeps the old names, the namespace ends up with two conventions. If the old names are being retired elsewhere, this file probably stops compiling. I want it on the same footing as the transfer, edit and quantity files.

The substitution is mechanical. MessageBoxExWindow.TipInfo becomes MessageBoxHelper.TipInfo with the same lambda setting Message and the same ShowMessageBox call. MessageTitle.WARNING and MessageTitle.INFORMATION become Constants.WARNING and Constants.INFORMATION. StaticVariables and LogManager get an explicit Modules. prefix. I could add a using alias or leave a thin MessageBoxExWindow shim that forwards to the new helper, but the sibling files write the full Modules. path inline. Copying that keeps the call sites readable in the same way and avoids an ambiguous name if another StaticVariables or LogManager can be resolved from this namespace. I still need to confirm that MessageBoxHelper exposes TipInfo with a ShowMessageBox that takes a title and an optional MsAlertBoxButton and returns a nullable bool. I also need to confirm that Constants has WARNING and INFORMATION, because the other files only show ShowError, MessageBoxShowError and TypeSpecialOperation.

Behaviour has to stay the same. Every guard must still show its exact Chinese text and return before any state changes. The delete confirmation must still cancel on a false result. The version switch and the FootTechHelpPattern checks must compare the same values. The log lines must keep the "项目操作" category, level 0 and the same format strings built from CurrentUser.v_name and v_no. One check in the service-edit path reads PublicVariables.CurrentLoginEmp without the Modules prefix, while a sibling file qualifies the same read. I am leaving it alone here, but I need to check which PublicVariables it resolves to. If it is not the same Modules class, it should be aligned.

Other changes go with this one. The usings at the top of the file probably need the namespaces that hold MessageBoxHelper and Constants, and any using for the old message window may become unused. Other files in the project that still call MessageBoxExWindow or MessageTitle need a search before those types can be considered unused.

A test should confirm that the file compiles against the new helpers. Each guard should show its warning with the warning title and leave the bill item untouched. Cancelling the delete confirmation should leave the list unchanged, and confirming it should write exactly one log entry with the expected text. Raising or lowering the quantity should change f_amount by iChangeAmount and log the add-one or minus-one message. The foot-tech assist branch should still be taken only when the reception pattern equals FootTechHelpPattern.